The method that checks whether the stored product header record has changed sets up its private reader under two names: a local for the new instance and an alias for the same object. Some calls go through one name and some through the other, and the method nulls a local just before returning. This makes a short routine harder to follow than it should be. It should use a single name for the reader, and its result and its side effects should stay exactly the same.

Right now the check builds a fresh mclsSYOHN_H, puts it in clsSyohn, gives it a one-element mudtSYOHN_H array, and then aliases it as objSyohn_h. After that it sets the connection, company and product code through objSyohn_h but calls fnc発注商品_get through clsSyohn. The two names point to the same instance, so the behaviour is correct, but a reader has to confirm that. The trailing objSyohn_h = null just before the return does nothing for a method-scoped local and adds to the noise. I'll construct straight into objSyohn_h and call everything through it, and drop the null assignment. The comment explains why a separate instance is used instead of gobjSyohn_h, and that reason still holds, so the comment stays.

Nothing changes in how the method behaves. Conversions.ToLong(txt商品.Text) still throws on empty or non-numeric text, and I'm leaving that alone on purpose, because changing it would be a behaviour change outside this cleanup. The comparisons of the fetched fields, such as mintZHADATE against txt前回発注日, still read from the same object. No other member depends on these locals. A test should pin down that an unchanged stored row returns false, that a differing field such as the previous order date returns true, and that gobjSyohn_h is left untouched after the call.